On the ready window, the direct-tap and nend ad icon targets are created at their position beneath the play button but at unit scale. They need the same size the other built UI elements have so the ad icons render visibly. The ready-window dump should show them scaled.

The builder creates DirectTapIconTarget and NendAdIconTarget as children of the ready window with Kit.Child at (0, -320). Nothing sets their scale, so the transforms stay at whatever Kit.Child leaves them at. That is probably a unit scale. The icon targets draw their icons in their own local space, so at that scale the icons come out far too small to see, or sized differently from what the scene expects. I'll set an explicit localScale of (80, 80, 1) on each target right after it is created. I considered folding the scale into Kit.Child, but that helper is shared by other children the builder makes, so a per-object setting is the narrower fix.

Both targets sit at the same spot, so they should get the same scale. That keeps whichever ad provider is active looking the same. The start-scene test already shows the ready window. It should assert that NendAdIconTarget appears at (320,160) with scale=80,80. That pins down both the placement and the new scale in the dump output.